The damage methods on enemies name their amount parameter `f`, which tells a reader nothing. Across the enemy classes, in each `dealDamage` override and in the segment helpers such as `dealDamageIntern`, the parameter should be named `damage`. Gameplay behaviour must not change.

In this class, `dealDamage` loops over every enemy in `hotspot.enemies` and casts each to CEnemy14. It then forwards the amount to `dealDamageIntern`. That helper subtracts the amount from `health` only when `index` is 0 and `pos.Y` is above 200f. The amount is called `f` in both places, and the same name is used in all the other `dealDamage` overrides. A reader has to trace the calls to learn that it is a damage value.

I'm renaming it to `damage` in both methods and updating each use: the subtraction from `health` and the forwarding call. The other enemy classes get the same rename, so the name stays consistent across overrides. C# permits an override's parameter name to differ from the base's. Still, the base `dealDamage` declaration and any named-argument callers probably need a check.

Nothing in the logic changes. The unchecked cast, the Y threshold and the segment-0 rule all stay as they are. A build plus the existing damage and score behaviour is enough to confirm this.